GetId keeps a strong reference to every object it ever labels, so those objects are never collected. It also matches objects by equality rather than identity. Debug ids should follow the object instance itself, not keep it alive, and not break when lookups run concurrently.

Right now DebugHelper stores ids in a static Dictionary<object, uint>. The dictionary roots every object passed to GetId for the life of the process, which is a slow leak just from logging. Being a plain Dictionary, it also compares keys with Equals and GetHashCode, so two equal but distinct objects share one id. An object whose hash changes gets a fresh one. Now that lookups can overlap from a UI thread, a shared unsynchronized Dictionary is a further worry, because concurrent writes can corrupt it.

I'm switching to ConditionalWeakTable. It compares keys by reference, holds them weakly so labelled objects can still be collected, and its own operations are thread-safe. Its value must be a reference type, so the uint is boxed as object and unboxed with a cast on TryGetValue. The indexer assignment becomes Add. The contract of returning the id as a string is unchanged. A test should check that the same instance always gets the same id and that two equal but distinct instances get different ids.